The current cut-scene test in the MouseCraft tests never plays a cut-scene the way a player reaches it. It calls the video manager straight away for the anima cut-scene. For the outro it edits the level's world and level numbers, forces the level-ended field and sends LoadNextLevel. Because of this it proves nothing about the real game flow. Replace it with tests that play real levels. One should win lab 2 level 2 and click the anima presenter. The other should win lab 4 level 20 and press Next level. Both should follow each video back to where the game puts the player.

Today one test, TheCutScenesPlayWhereTheCodePlaysThemAndReturnWhereItSendsThem, covers three things. It checks the new-world video after the first lab is finished. It checks the anima cut-scene. It checks the outro. Only the first of these is reached by playing. After that, the test goes back a world, turns tutorials off, clicks lab 1 level 1 and calls videos.PlayVideoOnSameScene(CUTSCENE) by hand. It then sets level.worldNumber to 3 and levelNumber to 19, sets "levelEnded" through Scenes.Kit and sends "LoadNextLevel". The test therefore checks that the video code works once it is called. It does not check that the presenter click calls it, or that the WinNext button after the last level does.

The anima cut-scene first appears on lab 2 level 2. Setup has to mark 21 levels won across labs rather than 20 in lab 0, using i / 20 and i % 20. This keeps the new-lab video and also unlocks the cog I want to click. I click "Lab2/Level2/CogNew(Clone)" and wait for a LevelLoaded state: the manager exists, GetLevelLoaded is true, and AreBricksMoving is false. Without that last condition, a drop could land while bricks are still settling. I drop the I brick at cell 8,1, press play, speed up, and wait for PresenterANIMA(Clone). I expect two anima collected. Clicking the presenter should show the subtitle "An anima stone! It glows with a strange power." while the video type is CUTSCENE, an S_Video exists and PauseToggle is on screen. The same level manager should still be in charge, and the second subtitle should follow. When the video ends, the S_Video should be gone and the GUI camera should be back to Depth clearing. The level must not be ended yet. The blueprint ("Anima stone", BluePrintOK) comes next, and only its OK ends the level, shown as "Level complete!". That ordering is the main thing the test must pin down.

The outro gets its own test, because its setup is quite different. That test marks 79 levels won and saves worlds 0 to 2 as completed, then clicks Lab4/Level20. To solve the level, I drop the exploding O at 5,5 and the indestructible O at 9,4, press play and wait 5. Then I switch to DestroyToggle and click cell 5,2 to blow the bomb. I need three mice to finish. After the level ends, clicking WinNext should load videoPlayer_ffmpeg with type OUTRO and no level manager. The subtitles "The last experiment is over." and "Thank you for playing MouseCraft!" should appear. The game should then return to "mapa" with no S_Video left, currentWorldIndex 3, world 3 saved as completed and "Lab 4" on screen.

Drops and clicks on cells need helpers so they are not repeated. Drop finds "BrickButton" plus the type plus "(Clone)" through ScreenView.PointOf, presses it, moves with PointAt, clicks and waits 0.6. PointAt projects CalculateBrickPosition through GetBrickCamera into screen coordinates. I format these with the invariant culture, as the rest of the file already does.

A few edge cases matter. Video playback is slow, so the video waits get a 300 limit. The cell positions depend on those level layouts, and if a layout changes the test fails loudly rather than passing falsely. Whether world 3's completion flag is set by winning the level or by the outro path still needs a look. The final assertion covers both.

The new-lab part of the first test stays as it is. Only its comment changes, to "next cog", since lab 2 now has a level won. Both tests end by asserting that Engine.Exceptions is empty.